A private helper in this manager class is misspelled as `SetPatemeters`, and the same kind of typo runs through identifiers elsewhere in the plugin. I want these names spelled correctly so the code is easier to read and search, with no change in behaviour.

The private method `SetPatemeters(Element item, double width, double height)` is called from three places in the block that compares the element's height and width with the profile height. When the two sizes are swapped, the `index == 0` branch passes height before width, and the other branches pass width before height. The misspelling alone is the problem, since a search for "Parameters" never finds this method. Because the method is private, renaming it to `SetParameters` and updating the three call sites in this file is enough, and no other file needs to change for this method. I am keeping the argument order at each call exactly as it is, since that order carries the swap logic.

I am fixing the other typos in the same pass: `detroyTrunkCombo`, `csoleLength`, the `referance*` face-area fields, `neutralInsiteParameter`, `endClserSymbol` and `neutralDiirectionOrigin`. These are all locals or fields, so nothing outside their files should break. A build is the real check here. Beyond that, an existing run of the parameter-setting path should give the same widths and heights as before.